When a step object is serialized and then deserialized, its call processing action is lost and comes back as START, while the dirty flag for that action is restored. The action should survive a round trip, and data saved in the old format should still load.

Right now m_CallProcessingAction carries [NonSerialized], so the formatter skips it. m_CallProcessingAction_IsDirty is a plain field and does get serialized. After deserialization, a step can therefore report a dirty action whose value is just the enum default START. The object ends up in an inconsistent state, and anything that acts on the dirty flag probably pushes START instead of the value the user set.

I could simply drop the attribute. But then older serialized data that lacks the field might fail to deserialize, depending on the formatter and the version-tolerance settings. Marking the field [OptionalField] makes it serialized from now on. Old streams that lack the field still load, with the field left at START, which matches the old behavior. I need to add System.Runtime.Serialization for the attribute, and I'll update the field's doc comment to say it is serialized with the dirty flag and falls back to START for older data. I'm not adding a VersionAdded value or a deserialization callback.

A test should serialize a step whose action is not START and is marked dirty, then deserialize it and check that both the value and the flag match. A second test should deserialize a stream written without the field and check that it loads with START.